The price-calculation helpers in PromotionBusiness (ConvertDecimal, CalByDiscount, CalByAmount, CalByDiscountPrice and their DataRow and DataRowView overloads) are hard to read and review. Locals are called num, num2, num3 and obj2, and one object variable is reused for the quantity and then the price. The DataRow overload of CalByDiscountPrice also names its parameter drv, as if it were a DataRowView. Anyone checking the promotion pricing has to trace which number is which. I want clear names that say what each value holds. The results written to the rows must stay exactly as they are.

All three public calculators work the same way. Each reads a column such as "RetailPrice" or "Quantity" from the row. It turns DBNull or null into 0 and parses the text with decimal.TryParse or int.TryParse. It then writes "RetailPriceUP", "Amount" or "Discount". ConvertDecimal applies one of six rounding modes chosen by type. None of this is wrong as far as I know. It is just written with names that carry no meaning. In CalByAmount, for example, num is the quantity, num2 is the retail price and num3 is the discounted unit price. In CalByDiscount, num is first the parsed price and is then overwritten with the converted discounted price. A reader has to hold all of that in their head.

I want each name to state its role. The quantity becomes iQty and the parsed retail price becomes dPrice. The discounted unit price in CalByAmount becomes dUP, and ConvertDecimal's result becomes dResult. The single obj2 becomes two separate objects, objQty and objPrice. Each is declared where it is first read, rather than having everything declared at the top and then reassigned. This also makes it obvious that the quantity object and the price object are unrelated.

In CalByDiscount I keep reusing dPrice for the converted value. "Amount" is computed from whatever dPrice holds at the end. When the parsed price is 0, dPrice stays 0 and Amount is 0. Otherwise it is the converted discounted price times the quantity. Splitting that into two variables would be clearer in theory. But it would also force me to reproduce the zero branch exactly, and I want this pass to be a pure rename with no chance of changing a result. The DataRow overload of CalByDiscountPrice has its parameter renamed from drv to dr to match the other DataRow overloads.

A parameter rename is the one edit here that could touch callers. Positional calls are unaffected, but a named argument such as drv: would stop compiling. I still need to search the project for named-argument calls to CalByDiscountPrice. The existing comments refer to num and num3 in their wording, so those comments need the new names too. Their content does not change: the away-from-zero rounding, the OverflowException note on the int cast, and the remarks about zero and unreadable values. Everything else stays literally the same. That covers the column names, the DBNull and null handling, the TryParse calls, the Math.Round calls with discountDigit, and every rounding case.

Since nothing should behave differently, the main edge cases are the ones the comments already describe. A DBNull, null or non-numeric price parses to 0. A fractional quantity text such as "2.5" fails int.TryParse and counts as 0. A zero quantity in CalByAmount leaves RetailPriceUP at 0 and the unit price at 0. A zero price leaves Discount at 0. I have to make sure each renamed variable still starts at the same value it did before, so that the paths where TryParse fails or a branch is skipped still produce the same 0.

A characterization test should pin the outputs before and after. For ConvertDecimal it should cover the values given in the comments: 2.345 becomes 2.35 for type 0, 7.5 becomes 8 and 7.49 becomes 7 for type 2, 12.31 becomes 12.4 for type 4, 12.39 becomes 12.3 for type 5, and any other type returns the input. For each calculator, run both the DataRow and DataRowView overloads on rows with a normal price and quantity, a DBNull price, a zero quantity and a fractional quantity text. Assert RetailPriceUP, Amount and Discount for each.